At level start, the hero is supposed to face a random one of the headings in its `ro` angle list. Today the last angle in the list is never chosen. The others do not give the intended heading either, because the value is written into the rotation in the wrong form. The hero should start facing exactly one of the listed angles, in degrees about y.

Right now the start code calls `Random.Range(0,5)`. With int bounds the upper bound is excluded, so only `ro[0]` through `ro[4]` can be picked and 300 is never used. The chosen value is then written into `transform.localRotation.y`, which is the raw quaternion y component, not degrees. Values like 65 or 180 therefore produce an unnormalized quaternion and not the intended heading. I'll widen the bound to 6 so every one of the six assigned entries can be picked. I'll read and write `localEulerAngles` so y is a heading in degrees and x and z keep their current values. Building a fresh `Quaternion.Euler` would also work, but it would throw away any x/z tilt. The `fwd` computation afterwards stays as it is. I'm assuming `myT` is this transform; that still needs a check.

A test should begin a level and assert that the hero's rounded y Euler angle is contained in `ro`. Because the start heading is now genuinely random, any existing test that assumes the hero moves toward a particular wall probably needs to reset the hero's rotation to identity first, for example the frame-ahead test.